The rod property class no longer builds against the renamed enumeration set in the shared collections library. The entity type, the result-group and units-type members it uses, and its resource lookup all point at names that the library no longer provides under those spellings. The shear property and the thickness-plot model face the same renaming. I want the rod property to report the same entity type, description, and per-field result groups and units as before, under the current names. That lets the project compile again, and rods keep showing up and converting units correctly in result views.

Today the rod property returns EntityType.PropRod and takes its description from an unqualified Properties.Resources.Prop_Rod. It also keeps two parallel static tables. RodFieldsResultGroups and RodFieldsUnits each have nine entries, one per field, and they are positional, presumably matched by index to RodValuesNames. The table members use names like CrossSectionArea, Stress3D, Time, NonStructuralMass, Area, NonstructuralStress, UnitlessNastran, MassPerArea_Usu, Length_Short_Usu and AreaMomentOfInertia. The enums now spell these differently, so I map each entry to its current counterpart.

For result groups the mapping is CrossSectionArea to Area, Stress3D to Stress, Time to General, Dimensionless to Coefficient, NonStructuralMass to Mass and Force to Forces. For units it is Area to Length2, NonstructuralStress to Stress, UnitlessNastran to Dimensionless, MassPerArea_Usu to NonstructuralMassArea, Length_Short_Usu to Length and AreaMomentOfInertia to MomentOfInertia. Two neighbouring unit slots are both Dimensionless. That is fine, but it means I have to keep the slot order exactly and not collapse or reorder entries. Each table must stay at nine entries so index lookups by field don't shift. The shear property uses the same targets for Time, Dimensionless and per-area mass, so I keep the rod mapping consistent with it.

The entity type becomes EntityType.Rod, and I add the DALTEDOR.Collections.Collections.Entity using. That import probably brings another Properties name into scope, so I fully qualify the resource as SharedResources.Properties.Resources. Whether anything else referenced PropRod, such as switches on entity type or serialization, still needs a look across the project. A test should check three things. EntityType is Rod and Type is FemPropertyType.Rod. The description matches Prop_Rod. Both tables have the same length as the field names, with each index keeping its intended group and unit.